The confirm and cancel commands in the common dialog view model push their state changes onto the UI thread through the logger rather than the WPF dispatcher. They should update the executing flags and raise property-change notifications on the application's UI thread, so bound views refresh reliably.

Today `ExecuteConfirm` and `ExecuteCancel` wrap their work in `Logger.GetLogger().Invoke(...)`. Inside that work they set `IsExecutingConfirm` or `IsExecutingCancel` to true and raise `OnPropertyChanged`. It is unclear why a logger exposes an `Invoke` that runs UI work. It ties thread marshalling to the logging abstraction, which is the wrong owner for it. Those notifications feed WPF bindings, so they belong on the application dispatcher. The message dialog helpers are already moving to a synchronous `Invoke` on their dispatch provider.

I could inject a dispatch provider into this view model. That probably means constructor changes across its callers, so I will call `System.Windows.Application.Current.Dispatcher.Invoke` directly. It is synchronous: on the UI thread it runs inline, and from a worker thread it blocks until the UI thread finishes. The risk is that `Application.Current` is null in unit tests or a non-WPF host, which would throw. Any other places that use the logger this way still need a look. A test should check that each command sets its flag and raises `PropertyChanged` for that property name.